Opening a text source whose settings say it has a name record reports success once the data row is found, even when the name row could not be read. Separately, looking up a master's link or position throws instead of reporting "not linked" when no links exist yet.

In the open routine, a successful `objCSVRead.MoveRowIndex(m_objSourceInfo.DataPosition)` sets `fOK = true` unconditionally, so any earlier outcome is overwritten. When `m_objSourceInfo.HaveName` is `CTextFileInfo.ENameRecord.ENMREC_HAVE_NAME`, the earlier code probably sets `fOK` only if the name row is read; that check needs a look. I want the data-row move to keep an existing `fOK`, and to make it true on its own only when the source has no name record. The error branch for a bad data position stays as it is. A test should open a file flagged as having names but with an unreadable name row and expect failure, plus one without a name record that still opens.

The two master-link lookups loop over `m_vMasterLink.Count` without checking for null. If the list was never created, they throw instead of falling through to the "not linked" result: -1 for the first, INVALID_RECNO for the second, per the comments. Creating the list up front would also work, but I am not sure every path that clears or replaces it keeps it non-null. Putting the null check in each loop condition keeps the fix local. Tests should call both lookups before any link is made and expect the not-linked result.